The shared enums namespace lacks several value sets that callers rely on as bare integers: how a lot number's counter grows (letter or date), whether a contact is a customer or a vendor, and which Kenya EFD connection mode is stored. The POS enum `ModuleBased` is a placeholder that clashes with a new namespace path. Give these values named types so code reads clearly and stays consistent.

The enums file in Palladium.Common.Enums holds `KenyaTISType` but nothing for the EFD register connection mode kept in tblEFDRegisterConfigKenya.intKenyaConfigurationType. I'm adding `KenyaEFDType` with CentraliseAPI, Pergamon and ETIMS at 0, 1 and 2, since those are the stored values. Lot-number auto-increment gets `AutoIncrementTypes` with Description attributes so it can feed a dropdown the same way `BudgetTargetTypes` does. `ContactOptions` uses lowercase member names, probably because callers compare the name text. That is unclear, so I keep the names as they are rather than tidy them.

The `ModuleBased` enum holds only PointOfSale = 0 and blocks a new Palladium.Common.Enums.ModuleBased.PointOfSale namespace, where `PointOfSaleMode` and `POSColumns` now live. A type and a namespace with the same name in one parent would collide, so I drop the enum instead of renaming the namespace. Any uses of ModuleBased.PointOfSale still need a look and a move. A test should pin the numeric values, above all the KenyaEFDType ones, because they match stored data.